When a user imports a mixed selection of files into contacts, the import currently picks the extension group with the fewest files. The bulk of what the user chose then gets dropped. Import should work on the extension that most of the selected files share.

Right now, when any selected path has an unsupported or missing extension, the paths get grouped by Path.GetExtension and ordered with OrderBy on the group count. ordered.First() is therefore the smallest group. If that group's key is a supported vCard extension, paths becomes just that group. So a selection of many files of some other type plus one .vcf file can end up importing only that one vCard, dropping the rest. That is backwards from what a user expects. The fix is to order descending so the largest group is the one chosen.

OrderByDescending is also a stable sort, so ties still resolve to the first-seen group, and the comment should say so. The comments that mention the "smallest" group need to say "largest". The empty check and the vCard-key check stay as they are. A test should cover a selection that is mostly vCard with a minority of another extension, and assert that the vCard group is kept. A second test should cover a tie, and assert that the first-seen extension wins.